When tasks are re-rendered, the phases "elapsed" rectangle is not always placed where it should be. It is sized and positioned from the vertical extent of the task area, but that extent seems to come from only one task, not from all visible tasks together. On a timeline with several tasks, the rectangle can stop short of, or miss, tasks that sit further from the timeband. The rectangle should cover the full area taken by every visible task. Single-task updates from the task panel must keep placing the task exactly as they do now.

When a single task is updated, the code first calls CalculateMinMaxPosition_ForCurrentTask for that task to get the task area's minimum and maximum. It then deletes the segment and redraws the shape and the percentage labels. After that it measures again and moves everything by the difference. Elsewhere, before AdjustPhasesElapsedRectanglePosition runs, a loop calls the same method for each entry in doc.RenderingMap.Tasks. The result goes into taskAreaMinPos and taskAreaMaxPos, and taskAreaMinPos ?? 0 is passed on.

The bug is in that loop. The two positions are out parameters, so every call overwrites them. When the loop ends they hold only the last task's extent, not the union of all tasks. The loop looks as if it is meant to build a running minimum and maximum, and it already starts both values at null before the loop. I want the method to take both as ref instead. It should treat null as "nothing seen yet" and otherwise widen the incoming values with the current task's shape bounds. Then the loop really accumulates. I prefer this to writing min/max merge logic around the call inside the loop. That would repeat the comparison at each caller, and the single-task caller would still need its own handling. With ref, one method handles both cases. The single-task calls start from null, so they get the same result as before. The only new burden is that callers must start from null, and every call site already does.

The method body has to change so it merges instead of assigning. I need to check it carefully. It must only lower the minimum and only raise the maximum. A shape that is absent or unnamed must leave the values alone, not reset them to null. If no visible task has shapes, both stay null, and the existing ?? 0 fallback still applies.

While I am in these call sites, I also need to fix two others. RenderTaskShapeLegacy's optional parameter is now called isTaskPanelUpdate, so the named argument suppressMilestoneSegmentWarningMessage no longer compiles. I need to confirm that the method still suppresses the milestone segment warning when that flag is set. PrerenderTaskTest_PercentageIsWider now takes the slide as its first argument, probably so it can measure text on the slide. The slide variable is already in scope here. Several using directives are no longer needed, such as Define, OtlCommon, Shared, the OTLWpfApplication namespaces and Otl.Charting, so I will drop them. I will build once to make sure nothing in this file still needs them. Any other callers of the changed methods in the project also need updating.

A test should set up two or more visible tasks at different vertical positions. The first task should extend furthest from the timeband, and the last should not. It should then check that the min/max passed on covers the first task, which is exactly the case the out version got wrong. A second check should confirm that a single-task update gives the same translateDelta as before, so the task does not move. An edge case worth pinning down is a rendering map with no tasks: the positions stay null and the rectangle is placed at 0.